When the game ends, the buses it hid show up again if the player resumes from the pause panel. Once the game has ended, resuming should restore the driving controls but leave those buses hidden, so the end state does not show stray vehicles.

There are two resume paths in this class. The first picks which bus to re-show from HelperClass.BusCounter: 1 means bus, and 2 or 3 means buswhite. The second turns on gas and brake, then sets both bus and buswhite active with no condition before playing the pause panel's TweenAlpha in reverse. Neither path checks gameend.end. So if the end sequence has hidden the buses and the player then pauses and resumes, the buses come back. I am inferring that from the task; I still need to look at gameend itself to confirm that it hides them.

The fix is to guard each reactivation with !gameend.end. I add it to both BusCounter branches and wrap the unconditional pair in a check. I leave the controls, the canControl re-enable, and the tween alone, because only bus visibility is wrong. A test should pause and resume with end true and check that bus and buswhite stay inactive, and do the same with end false to check they reappear as they do now.